Repositories that look up account termination requests filter the stored Status with a separate data-layer status enum. The Sdk publishes its own status enum for the same requests. The two can drift apart, and then reactivation and termination lookups miss requests or pick up the wrong ones. Repositories should filter with exactly the values the Sdk contract uses, and the contract seen by clients must stay the same.

The repository runs two queries on AccountTerminationRequestData. The first is a subquery for requests with a null ReactivationPeriod and a TerminationDate on or before terminationDate minus the reseller's period. The second lists requests for the reseller with a non-null ReactivationPeriod. Both restrict Status, which is a plain int, to (int)AccountTerminationStatus.Active. So the meaning of "still pending" is defined twice, once here and once in the Sdk, and only their int values connect them. I could keep both enums and sync them by hand, but that is the fragile part. Mapping Status as an enum would touch the entity mapping and every query. The Sdk references the data layer, so the data layer cannot reference the Sdk. Instead I am defining AccountStatusChangeRequestStatusType in the data layer assembly and keeping the Sdk namespace and the [DataContract]/[EnumMember] attributes. Members serialize by name, so the wire format should not change. Both queries then use Pending.

Several things still need a look. I need to check whether AccountTerminationStatus.Active has the same int as Pending (0); if it does not, existing rows would stop matching. I need to find any remaining users of AccountTerminationStatus. The Sdk's own copy of the enum has to go, or there will be a duplicate type. The Status comment on the entity needs updating as well. A test should pin down that only Pending requests for the given reseller come back, that Finished and Cancelled are excluded, and that the inclusive date bound and the null versus non-null ReactivationPeriod split both still hold.